The user management settings drop their external (OAuth2) authentications when written back out. A configuration that is read, changed and saved loses every external sign-in provider, so it cannot survive a round trip. The element should be written in the same form it is read, so that reading the written node gives back the same authentications. Separately, the change notifications on these settings are hard to use. They fire before the new value is stored and do not say which property changed, so a listener that reads the property sees the old value.

Today `CreateNode` builds the user management node field by field and ends with `ExternalUserAccountDefaultDurationDays`. The `externalAuthentications` list, a `List<OAuth2Authentication>`, is never written. Its comment says it is filled when the element has been read or the property is set, so reading works but writing loses the list. Building a `SilverUserManagement` from its own `CreateNode` output therefore yields no external authentications, even though the source object had one.

For writing, I want the output to match whatever the reader expects. The reader probably deserializes each child of an `ExternalAuthentication` element as an `OAuth2Authentication`, and I still need to confirm that against the constructor. So I use `XmlSerializer` on that type, not hand-built element code. That keeps one definition of the shape, which is the type's own serialization attributes, and stops reader and writer from drifting apart. I create an `ExternalAuthentication` element and serialize each authentication into a `StringWriter`. I load that text into a scratch `XmlDocument` and import its document element into `docApplication` with `ImportNode(..., true)`, because a node from another document cannot be appended directly. I pass an `XmlSerializerNamespaces` holding only the empty prefix so the serializer does not put `xsi`/`xsd` declarations on each authentication element. Those would clutter the file and serve no purpose here. `XmlSerializer` is in `System.Xml.Serialization`, so that using is needed. `StringWriter` comes from `System.IO`, and I still need to check that it resolves in this file.

Making the serializer on each call is acceptable here. The constructor that takes only a type is cached by the runtime. That differs from the authorizations code, where a root-attribute constructor builds a new assembly each time and so is being moved to a static field.

On edge cases: when the list is null, nothing is written, which matches a file that never had the element. An empty list writes an empty `ExternalAuthentication` element, which should read back as empty. The XML declaration the `StringWriter` emits is dropped by taking `DocumentElement`, so no stray declaration ends up inside the configuration.

The notification problem is separate but touches the same class. Every setter calls `PropertyChanged?.Invoke(this, null)` first and only then assigns the field. A handler that reads the property gets the stale value, and `args` is null, so `args.PropertyName` throws. I reverse the order in each setter: assign first, then raise with `new PropertyChangedEventArgs(nameof(...))`. I use `nameof` so a rename keeps the name right. This covers all the SMTP, template, mail-from, duration and `ExternalAuthentications` setters. The same fix belongs on the `IsChanged` setter in the other configuration class so the codebase behaves the same way.

Tests should pin both behaviours. For the round trip, a `SilverUserManagement` rebuilt from `CreateNode(document)` of a loaded application should have exactly one external authentication, the same as the original. For notifications, a handler that records `args.PropertyName` plus the current `ConfirmationEmailTemplate` should see "ConfirmationEmailTemplate=welcome.html" after that value is set. That proves both the name and the post-assignment timing.